For both new and old vehicles, the tax-rate key written to the hand-calc response (NEW_VEHICLE_TAX_RATE_KEY and OLD_VEHICLE_TAX_RATE_KEY) does not match the lookup actually used to get the rate. The key uses the vehicle's own month count, but the rate is always looked up with 12 months, and proration is applied separately. Anyone reading the hand-calc output or using it to check a rate is misled whenever a vehicle has fewer than 12 months. The recorded key should reflect the real lookup.

In both the new-vehicle and old-vehicle paths, the code builds a string for the response by joining the jurisdiction, fee type, vehicle type, zeroes, CarrierTypes.ALL, CommadityClasses.A, the fee computation date, yearsInService, a months value and false. It then calls getFeeRate with what look like the same arguments in the same order. The one mismatch is the months value. The string uses vehicle.getMonths(), while the getFeeRate call passes a literal 12. The comment in the old-vehicle branch says the rate is looked up with 12 months and that proration comes from getProrationFactor. So the string is wrong, and the lookup is right.

The fix is to put 12 in the string where vehicle.getMonths() is now, in both places. Changing the lookup to use vehicle.getMonths() instead would be wrong, because it would prorate twice. The key would then line up with the rate argument by argument. Building the string and the call from shared local values would prevent future drift, but I'm keeping this change small. When a vehicle has 12 months, the output is the same as today. It differs only for partial-year vehicles. A test should use a vehicle whose getMonths() is not 12 and check that both response keys contain 12 in the months position, while the computed tax rate stays as it is now. Anything that parses these keys elsewhere probably needs a look.